The parameter names of the form's InitFrm method are misleading. The first one is misspelled ("sParma"). Several of the others use the m_ prefix that the codebase reserves for member fields. A reader can take m_sFormula and m_sFormulaDisp to be fields of the form when they are plain arguments. Separately, a later method copies sERPParameter into a local that is used only once. Clean up these names and the redundant local so the code is easier to follow, with no change in behaviour.

InitFrm currently takes sParma, m_SColProp, m_sOFormula, m_sFormula, m_sFormulaDisp, sColumnXML and an out sErrorMsg. It stores sParma into the field sERPParameter. It passes m_sFormula to AnalyseFormula and m_sFormulaDisp to AnalyseFormulaDisp. It also checks string.IsNullOrEmpty(m_sFormula) to decide whether non-numeric rows default to "本报表单位名称". The m_ prefix makes these look like members, and the inconsistent casing in m_SColProp adds to the confusion. I plan to rename them to sParam, sColProp, sOFormula, sFormula and sFormulaDisp, matching the plain s-prefix already used by sColumnXML and sErrorMsg.

The renames are positional-only for callers, so call sites that pass arguments by position keep compiling. I still need to search for any caller that uses named arguments such as sParma: or m_sFormula:, because those would break. I also need to check the rest of InitFrm for uses of the old names in parts I haven't looked at. In particular, sColProp and sOFormula are probably consumed further down, and every reference has to move with the rename. I have to make sure no new name collides with an existing field, for example if the class already has an sFormula member, which would silently change what a reference resolves to.

In the later try block, the local sParam just copies sERPParameter and is read once by LoadXml. I'll pass sERPParameter directly and drop the local. Keeping the local would also shadow nothing now, but it adds no value. A test only needs to confirm unchanged behaviour. InitFrm with an empty formula should still set the default unit-name option. With stored formulas it should still parse them the same way. The parameter XML should still load and yield the Address node.